The help form that downloads the SM installer connects to a fixed FTP address with a username and password written into the code. Whenever the server or its credentials change, the application has to be rebuilt and redeployed. The connection details should come from the same central version service that already tells the form where the installer lives and what it is called.

Right now the form builds a wsVERSION.VERSIONES client, points it at GalveTor.oConfiguracionLocal.wsVERSION, and reads PATHTInstaladorSM and NAMEInstaladorSM inside a Try. Any failure there shows a message and re-enables cmdIniciarDescarga. Later it creates ClassFTP with a literal address, user and password. So the installer location is already dynamic, but the server and credentials are not. That split is the whole problem. Once it is fixed, rotating credentials or moving the FTP host becomes a server-side change only.

I'll declare three more strings next to the existing ones: URLInstaladores, USERInstaladores and PASSWORDInstaladores. I'll fill them from the service inside the same Try, so a failure goes through the existing error path before any connection is attempted. Then I'll pass them to ClassFTP.

The web service has to expose these three members. Its reference probably needs regenerating, and the server side needs a look. If the service returns empty values, ClassFTP will likely fail at connect time. A test should confirm the values from the service reach ClassFTP unchanged, and that a service error still re-enables the button.